When a selection contains a field with no result, translating it goes wrong: the text before the field should be translated as its own block, followed by the field and then the rest. Also, if translation fails partway, Word is left with the IME and ShowAll settings changed. Both should behave correctly and restore Word's state.

The block collector appends a new slot to m_myTransRanges when Continue is set, but it decides this by checking m_myTransRanges[0]. Once slot 0 holds a range, that check passes every time, even if the current slot is still null. This breaks the invariant the comment relies on: m_lTransCount + 1 entries with only the last one possibly null. A field with no result likely triggers this, leaving an empty slot in the middle of the list. The test should be the right one, m_myTransRanges[m_lTransCount]. Then a slot opens only after the current slot is filled. The test to pin down is "good <empty PAGE field> weather." with the overwrite command: "good" becomes its own block and the empty field stays in the output.

For the translate entry point, StartTranslate saves the IME and ShowAll values and must be paired with StopTranslate. The catch, though, just returns false. thisRange is declared inside the try, so the catch cannot tell whether StartTranslate ran. I will move the declaration above the try and call StopTranslate in the catch when thisRange is non-null. This assumes StartTranslate always sets it, which I should confirm. A failure in IsSelected then correctly skips the restore. I also need to check that the normal path inside the try doesn't call StopTranslate before a later throw, since that would restore twice.